When a grouped data presenter is exported, the exported copy does not always match what the user sees. Group-by records, and some data records, come out in their default state instead of carrying the source's settings, such as expansion. This happens mostly when the copy regroups after its record map already exists. Every exported record and group should take on its source counterpart's state, so exports reflect the grid faithfully.

Right now VerifySort on an export copy (a DataPresenterExportControlBase with BypassInitializeRecordEvent) can build _associatedRecordMap up front. In the group-by branch it throws that map away only when the local associatedRecordMapCreated flag says the map was built in this same call. If the map already existed, it survives regrouping. It then points at groups that are about to be replaced, and the new group-by records never get mapped. Separately, in the code that maps associated records and calls MapAssociatedGroupByRecords, the map is only filled in lazily. Any record or group whose InitializeRecord ran before the map existed never had the source's state applied.

So I drop the flag and clear the map in that branch whenever this is an export copy. The map is then rebuilt after the new groups exist, which the first record's InitializeRecord probably triggers. Right after the groups are mapped, I walk every pair in _associatedRecordMap and call CloneAssociatedRecordSettings with exportDP.ExportOptions, so records that were initialized early catch up. Some records may be cloned twice, once on their own initialize and once in this walk. I still need to confirm that CloneAssociatedRecordSettings gives the same result when called again. A test should export a grouped grid with mixed expanded and collapsed groups, both with and without a map existing before sorting, and check that every exported group and record matches its source.